The 1099 recipient forms and the recipient grids read the taxpayer ID (TIN) of recipients and filers straight from BusinessEntity. Depending on how a value was stored, that column can come back typed as a number rather than text. Code that expects a string then fails or shows the ID wrongly when a form is filled, saved and reopened from the ready list. Every place that reads TaxId for these forms and grids should return it as text, whatever was stored, so that saving and reopening a 1099 gives back the same recipient and filer details.

Today this view model has three queries that bring back BusinessEntity columns with a plain be.*. They are the RecipientSql constant, the filer lookup in RetrievePayerData, and the DtTax query in RetrieveTaxData, which joins the form table, Recipient and BusinessEntity. SQLite typing is per value, not per column, so TaxId can reach the DataTable as an Int64 for one row and a string for another. The data layer probably builds the column type from what it reads, and the code that fills the form fields expects text. The grid view model has the same trouble with be.TaxId AS RecipientTIN. The query for DtTax already handles a similar case: it returns t.Id as CAST(t.Id AS TEXT) AS ClientId.

I want to follow that same pattern. In each of these queries I put CAST(be.TaxId AS TEXT) AS TaxId ahead of be.*, and in the grid's GridColumns I cast RecipientTIN. Because the cast column comes first, the name TaxId in the result set points to the text version. The plain be.TaxId from be.* still appears later under the same name. I need to check how Query names a duplicate column. It probably gives it a suffix and keeps the first one as TaxId, but I have to confirm that before relying on it. Listing every BusinessEntity column by hand would avoid the duplicate. It would also be fragile and much longer, and I would have to change it every time BusinessEntity gains a column. Converting the value in VB wherever TaxId is read would spread the fix across many forms. Doing the cast in the SQL puts it in one place.

The cast only fixes the type. If a TIN was already stored as a number and lost its leading zeros, CAST will not bring them back. That is a storage problem and sits outside this fix. NULL TaxIds stay NULL after the cast.

The new RecipientFormsTests should cover each 1099 form type. For each one, the test fills the boxes for two recipients and saves them. It then reopens one from the ready list and checks that the box values come back unchanged. Finally it deletes one and checks the row counts in the not-ready and ready grids. The test should use a recipient whose TaxId is stored as a number, so the form and grid loads go through the cast.